At login, the session's database folder points at the application's own directory rather than the folder where the databases actually live. As a result, local queries made through the data-access layer look in the wrong place and fail to find the databases. The session must point at the real database folder.

In the login window constructor I set App.SessionAplicacion to "WPF" and App.SessionDireccionBD before any clsAccesoDatos instance is created. The comment says only "WPF" runs local queries. SessionDireccionBD is currently C:\Selvenix\PelviVan, but the session-level path is probably what clsAccesoDatos.ConexionBD uses to build its connection. That method expects the folder holding the databases, which is C:\Selvenix\Selvenix GARROBEX. So the session path is the one to change, and I'll extend the comment to say it is the database folder.

I'm deliberately leaving Ad.DireccionBD on clsAccesoDatosGeneral at C:\Selvenix\PelviVan. It is a separate setting, and I haven't confirmed it shares the same meaning, so it still needs a look. The new path contains a space, so I need to check that ConexionBD combines paths properly and doesn't build the string by hand. A test should create a clsAccesoDatos after this constructor runs and confirm the connection resolves to a database inside the GARROBEX folder.